The install cleanup that removes what a faulty old installer release left behind deletes too much. Instead of removing just that release's bundle folder in the package cache, it recursively deletes the whole package cache, which takes other products' cached installers with it. The package folders are also looked up one level too high. The cleanup should remove only the faulty bundle's own folder and its package's folder, and leave every other product's cache folder alone. Otherwise users may lose the cached installers that other software needs to repair or uninstall itself.

When `IsBadInstall` matches, both registry scans take `BundleCachePath` and store `Path.GetDirectoryName(bundleCachePath)` in `bundleCachedInstallerFilenames`. That value is already the bundle's own folder. `DeleteBundlePackageCacheDirectories` then takes `Directory.GetParent` of each entry and deletes that folder recursively. That folder is the package cache itself, not the bundle's folder. The package cleanup has the same off-by-one problem. It builds a `FileInfo` from the first entry and treats `fileInfo.Directory`'s parent as the package cache, which puts it one level above the real cache.

The smallest consistent fix is to store `BundleCachePath` exactly as the registry gives it: the path of the cached installer file. With a file path in the list, `Directory.GetParent` gives the bundle's folder, which is what should go. `fileInfo.Directory` is also the bundle's folder, so its parent is the real package cache. I could instead keep the directory and remove one `GetParent` step in each consumer. But the list is named for filenames, and the package-cache calculation already assumes it holds a file, so fixing what goes into the list is cleaner. I'll change both scan sites the same way and correct the two comments, which currently describe the wrong shape. If `BundleCachePath` is missing, the list now holds null instead of the result of `GetDirectoryName(null)`. Both end up as nothing usable, but how `GetParent` reacts to null inside that try block still needs a look.

A test should set up a temporary package cache containing the bundle folder with its installer file, a package folder named for the product and version, and an unrelated product's folder. It should point the registry at these, run `InstallCleanup`, and check that the faulty release's keys are gone, the bundle and package folders are deleted, and the other folder still exists.